Swiping on the 2048 board and the snake grid does nothing: the mini-game pages open, but neither board reacts to the player's drags, so neither game can be played. Both boards should take swipe input as soon as the scene is set up.

The scene setup in MainScene wires the top panel's money and experience updates once the loader's misc data finishes, and it stops there. No swipe handler is ever attached to Loader.GUI.PageGame2048.RootCells or to Loader.GUI.PageGameSnake.TilesRoot, so drags on those pages probably reach nothing that turns them into moves. I will add a small BuildMiniGames(Loader) step, called at the end of that setup, which adds TMovedPanel to the 2048 root cells and TSnakeMovedPanel to the snake tiles root. Keeping this in code, beside the other wiring done at build time, means the handlers exist however the pages are made.

Both components still need a look to confirm they find their game and page on their own. This setup has to run only once, or the same root gets a second handler and acts on every swipe twice. Tests should reach the 2048 page from the map, set a known board, send a move and check the tiles shown, including exactly one new 2 after each move.